The OPC UA test classes each carry their own copy of small helpers: reading a core object's attribute set by interface, finding controls, typing into text boxes, choosing combo box items. These copies differ in name and shape. I want one shared set of helpers that every test class uses, so the tests read the same way and are maintained in one place.

Right now SelectServer in this test class casts the result of m_Project.Provider.GetAttributeSet(typeof(IOPCUAServerData), false) inline. The other test classes do the same lookup through their own private helpers, each under a different name: ServerData, a Set<T> that takes an Action, and a Data<T>. The configuration-view tests also hold private Find, Type, Items and Choose helpers for driving the controls. I am moving all of these into a shared TestViews class and exposing a generic Attributes<T>(coreObject) helper. Each test file then imports it with a static using, so call sites read as Attributes<IOPCUAServerData>(...) and keep no local wrapper. I prefer this over keeping per-class helpers or adding a base class, because the test classes already have their own constructors and disposal, and a static import leaves them unchanged.

For this file the change is small. I add the static using and route SelectServer through Attributes, which still sets OPCSelectedServer on the provider's attribute set as before. Attributes has to pass false to GetAttributeSet, as every old helper did, so that behaviour does not shift. The existing tests are the check: they should pass unchanged, and no new test is needed.